The setup and teardown of LanguagesTests do far more than the tests need. They rename a translation file that may already be there and put it back afterwards, and they prune parent folders and registry keys that happen to be empty. All of that housekeeping is fragile on a developer machine. The tests should clean up only the file and registry entry they create. Separately, the translation-parameter assertion uses a real third-party printer brand as sample data and should use a neutral name instead.

Today the constructor records whether the folder already existed. If a file is already at `target`, it moves that file aside to `target + "." + oemID`. `Dispose` then deletes `target` and either moves the backup back or, if the constructor created the folder, deletes the folder and its parent (`prilaria`) when that parent is empty. After removing the `oemID` subtree under `productKey`, it also walks up the registry path towards "SOFTWARE" and deletes each key that has no subkeys and no values. This assumes nothing else touches those locations while the test runs. If a run aborts between the move and `Dispose`, the real file is left renamed. The parent-pruning can also remove folders or keys that another process or test just created, or leave them half cleaned up.

I want the fixture to own only what it writes: it creates the folder, and `Dispose` deletes `target` and the `oemID` subkey under `productKey`. Empty folders and keys left behind are harmless, and that is much easier to reason about than a backup-and-restore scheme. The edge case I need to confirm is whether `folder` and `FileName` are specific to this test, probably through `oemID`. If they are not, an existing file would now be overwritten and deleted, so I still need to check how `folder` is built.

In the last test, the expected sentence for string "541" changes so that the printer name passed as the first parameter is the neutral "PDF A". The assertion should still show that the placeholder is filled from the first parameter and that the extra "x" parameter is ignored.